The suite can already open the globalization part's editors for jobs G1 to G4, but there is no way to open the dialog that edits a field inside an alarm's text, such as a tag, a text list or an alarm parameter. I want a `glob-field` command that takes a project, an alarm and a field kind. It should open the dialog for the first field of that kind in the alarm's text, just as the property grid does. Pressing OK, either by the user or automatically after a given delay, should write the edited field back into the text and report what changed.

Today the suite's verbs drive the globalization part through its own editors. The last of them hosts the "Languages and fonts" editor in a view and closes it after a given time. Nothing reaches the field dialog of an alarm text. In the property grid, HmiFieldInfoTypeEditor opens that dialog as an HMIFieldInfoDialog inside a drop-down form. That path is exactly what a G5 job needs to exercise, and it is currently exercised only by clicking through the full product.

The type editor relies on a few things the grid normally supplies. It needs a property adapter for the field, whose owner is the text and whose value is an XmlString. It needs a service provider that returns the working context and an editor service; a DropDownDialogForm plays that role and is returned for both IPEWindowsFormsEditorService and the WinForms IWindowsFormsEditorService. It also needs a type descriptor context for the alarm. In addition, the working context must contain IContext and IHmiHelp before the dialog is built. So I build these pieces myself. The adapter substitutes the old serialized field with the new one in the text for one culture, and it remembers what was written.

I call the real type editor rather than constructing HMIFieldInfoDialog directly, because the point is to test the same path the grid uses, including how the dialog reaches its services. To choose the field, I read the AlarmText handle from the alarm by reflection. I take the first culture from the store's CultureManager and scan that language's text for <SpecFTI> elements. For each element I ask FieldInfoFactory.GenerateFieldInfo for its domain type, and I keep the first one that matches the requested kind. Users give kinds by readable names: tag, tag-display-format, control-tag, text-list, system-parameter, discrete-parameter and analog-parameter. Each name maps to a DomainType.

Several edge cases need handling. An unknown kind name, or a text with no field of the requested kind, raises an ArgumentException that names the problem. A null text counts as empty. If the old field can no longer be found in the text when the value is written, the new field is appended. If OK is disabled when the timer fires, I print "OK is not enabled" and close the form instead of hanging. Arguments must be exactly three, or five with --close-after; anything else prints the usage line and returns 2. The exit code is 0 when something was written and 1 otherwise.

Other code has to change too. The mapping from domain type to referenced type name returns an empty string for the kinds the type editor uses. I add TagValue, TagDisplayFormat and ControlTag as HmiTag. TextListValue becomes HmiTextList, or HmiTag when it is a sub-reference, and both alarm-parameter kinds become HmiProcessValue. I also stop GenerateFieldInfo from parsing the keyword attribute with Enum.Parse, and I correct its summary to match. Fields that carry a keyword the Keyword enum cannot parse would probably break the kind lookup. I still need to check whether anything depends on Keyword being set there.

Tests should cover several things. Every kind name should map to its DomainType, and an unknown name should throw. The chosen field should really be of the requested kind. With --close-after, OK should replace the field in place, and the printed text should contain the written field. When OK is disabled, the form should close, nothing should be written, and the exit code should be 1. Finally, a wrong argument count should give the usage line and return 2.